The transmit handlers each carry their own copy of the code that keys the transmitter: DTR, RTS or both, as chosen in textBox45, plus 500 ms read and write timeouts, all skipped when the port in textBox40 is "NONE". The copies have to be kept in step by hand, and a fix to one can easily miss the others. The keying should live in one place, and every transmit path should behave exactly as it does today.

Right now the 90_A TX handler parses textBox1 into fa and then runs its own keying block. That block leaves the port alone when textBox40 reads "NONE". Otherwise it sets DtrEnable, RtsEnable or both according to textBox45 being "Dtr", "Rts" or "Dtr+Rts", and sets ReadTimeout and WriteTimeout to 500. The handler in the other form file repeats the same block word for word after its own fa parse. There is nothing wrong with the logic itself; the problem is the duplication. I'll move the block into one private method on the form, documented as keying the way button19_Click does, and call it from both places. Both call sites already use serialPort1 and the same text boxes, so I expect they belong to the same form class. I'll confirm that before relying on it.

I'm deliberately not changing behaviour while doing this. The flags are still only ever set to true and never cleared. The timeouts are still set only when the port isn't "NONE". The call stays right after the fa parse, so a bad frequency still throws before anything is keyed, inside the existing try. I'm leaving button19_Click for a separate look. A test should pin down the outcomes: with "NONE" neither flag nor timeout changes; "Dtr+Rts" raises both lines; each of "Dtr" and "Rts" raises only its own line; and the timeouts end up at 500.